The service files under GALLANIX.WebServer.Services carry a pile of using directives for native interop wrappers and aliased message namespaces that they no longer need, or that point at the wrong names. This clutters the code and ties it to assemblies it should not depend on. The imports should be trimmed to what is actually used so the services build cleanly against the current message namespaces.

Right now this file imports many interop namespaces, among them AgentGroupCppSharp, CloudUtilsCppSharp, CommonCppSharp, CVAppMgrCppSharp, the CVEv ones, LogManCppSharp and the JMExtern wrappers, plus a RequestType alias onto JMExtern.JMCppSharp. I plan to keep only the System imports and ApiMsg, AppMsg, AppMgrCppSharp, CommonMsg and CvEntitiesMsg. The related service files use aliases like AppMsg = AppMsgMsg and static imports of GALLANIX.WebServer.Services.AppMsg. I am switching those to plain namespace imports. I am not adding more aliases, because aliases hide which namespace a type really comes from.

The risk is name resolution. Dropping the RequestType alias means any use of RequestType in this file must now resolve some other way, or be qualified, so I still need to check for it. Once static imports give way to namespace imports, GenericResp can become ambiguous. The interface still uses bare GenericResp and must qualify it as AppMsg.GenericResp, and other bare uses need the same check. The real test is a clean build with no ambiguous-reference or missing-type errors.